The backup step that stores copies of the data window's frame table and the base print setting on the document carries explicit casts on the cloned values. These casts look redundant, add noise and may trigger redundant-cast warnings. Tidy this with no change in behaviour.

Right now, before later edits, the code assigns the base print setting to `_dataWindow.PrintInfo` and `_printManager.PrintCustomInfo`. It then saves two clones on the document: `_dataWindow.Table.Clone()` cast to `FrameTable` into `_document.FrameTable`, and `basePrintSetting.Clone()` cast to `CustomSettingInfo` into `_document.PrintInfoTemp`. The comment says these copies exist so that later edits do not change the backup. Dropping the casts only compiles if both `Clone` methods already return those concrete types, or types that convert implicitly to them, rather than `object`. I still need to check the signatures in the table and settings classes. If either returns `object`, the casts are not redundant and must stay.

Assuming the return types are typed, removing the casts changes nothing at runtime. The same clone calls still run, so each backup is still a separate object from the live table and setting. Nothing else needs to change. A test should check that after this step, editing `_dataWindow.Table` or `basePrintSetting` leaves `_document.FrameTable` and `_document.PrintInfoTemp` unchanged.